Filling document templates fails on incomplete records. A head's name with no second space, a farm with no address, or a passport with no first "issued by" part each make a field lookup throw instead of producing a value. The same template should still fill. A short name should go whole to admname2 with admname1 empty, ftown should be blank when there is no address, and passportgiven2 should hold the full issuer text when there is no first part.

The field resolver's switch assumes full data in three places. For admname1 it calls Substring(0, admname_bound) on fname. I expect admname_bound is negative when the name has no second space, probably -1 from an IndexOf, and a negative length throws. admname2 already takes Substring(admname_bound + 1), which at -1 returns the whole name. So I clamp the length with Math.Max(admname_bound, 0): admname1 becomes empty and the two fields still split cleanly. For ftown the lookup reads ofl.farm.adres.parent_guid with no null check. I guard adres and leave oa null. The existing null-conditional concatenation then yields just the separating space, not an exception. For passportgiven2, string.Replace throws when the value to replace is null or empty. That happens whenever passportgiven1 is empty, so in that case I return the full given text.

I keep each fix local to its case rather than wrapping the whole resolver in a catch, because a catch would hide real errors and give no sensible value. Tests should cover these cases. A single-word or one-space fname should give an empty admname1 and the full name in admname2. A farm with a null adres should resolve ftown without throwing. An empty passportgiven1 should leave passportgiven2 equal to the whole given text. When passportgiven1 is the entire text, passportgiven2 should still come out empty.